The read-only creation date box on the form shows the wrong date, or none at all. It is bound to the wrong data source, not to the establishment record the rest of that section edits. It should show that record's creation date, so users see accurate information.

In the designer setup, DateCreationTextBox binds its Text to the "DateCreation" property through BindingSourceIen, with formatting enabled, "d" short-date format and OnValidation update mode. The box sits in TableLayoutPanel1, spans three columns and is read-only. The date it shows should belong to the establishment the panel describes, which is probably what BindingSourceEtab is positioned on. Going through BindingSourceIen, the box follows a different list and position, so it shows another entity's creation date. If that source has no DateCreation member, the binding probably fails.

The fix is to point the Binding at BindingSourceEtab and keep the property name, format string, formatting flag and update mode as they are. Rebinding in code at runtime is the other option, but it would hide the intent, and the designer line is where the mistake is. I still need to check that the type behind BindingSourceEtab really exposes DateCreation. A test should move through several establishments and check that the box follows the current one and shows its date in short format.